The kneading minigame's tutorial button tween calls no longer match the scale tween helpers, so this file probably fails to build. The button should still scale in from zero when the minigame starts and scale out when it ends.

When the kneading minigame starts, the tutorial button scales in with DoScaleInTween(0f, withEase: true, fromZero: true). On teardown, after the click listener is removed, it scales out with DoScaleOutTween(0f, withEase: true, toZero: true). Both calls pass a withEase named argument, and the scale-out call also passes toZero. The helper signatures probably no longer accept these, which would leave the build broken here. Since nothing else changes, I'll fit the calls to whatever the helpers accept now rather than add those parameters back to the helpers.

For scale-in, I keep fromZero: true and drop withEase. For scale-out, I drop both named arguments and pass only the first argument, 0. I still need to check the helper definitions to confirm two things: that easing is now the default or is always applied, and that DoScaleOutTween still ends at zero without toZero. If it doesn't, the button would stay visible after the minigame ends. A quick play-through should show the button growing from zero on start and shrinking out on finish.